When the game restarts, the analytics tracker from the previous session is never stopped before the new session starts it again. As a result, a second start follows the first with no stop between them. A restart should cleanly stop the old session's tracker before the new one begins, so session data stays correct.

Today the test TrackerStartsFromTheAssetConfigAndRecordsPurchases clears TapDB.Calls and calls Restart(). Its comment says WelletecRec runs GameworksSystem.InitAllSystem. The test expects the calls to begin with onStart, followed by setUser and setServer. No onStop appears. So the session that was already running when Restart is called keeps its tracker alive, and the new session starts another one on top of it. The fix belongs in the restart or teardown path: the old session's tracker should be stopped there, not merely restarted.

Suppressing the second onStart would be wrong. The new session still needs its own start with the asset config values. The test should pin down the exact order: a single onStop() comes first, then onStart(evlera-tapdb-appid, googleplay, null, True), setUser and setServer, and the channel ID still reads googleplay. I still need to look at which code handles shutdown on restart, because that is where the stop call probably goes. The refocus-counting test in the other file likely checks related lifecycle behaviour, and I should keep it passing.